Two public static helpers in the garviNia namespace have misspelled names: the toolpath-merging routine is spelled with a stray "t" ("Toolpatht"), and the routine that builds step-down copies has a doubled "p" ("Multipple"). The typos make the methods hard to find by search and look sloppy in the API. They should be renamed to MergeToolpathCurves and MakeMultipleCurves, with every caller updated and behaviour left exactly as it is now.

The merge routine takes the profile curves, a blend continuity, a maximum distance and a trim radius, and collapses runs of close passes in the referenced list. It returns early when the list has fewer than two curves. The step-down routine takes the profile curves and a raise radius and fills both the curve list and the break-through list. Neither body needs to change. The only problem is the spelling of the two names. In this file the merge routine is called once where outlist is merged, and both routines are called together in the non-pitch branch on helixmerge. I rename both declarations and update those three call sites so that the file still compiles.

I am renaming instead of adding correctly spelled wrappers and keeping the old names. Wrappers would leave the typos in the public surface and give each routine two names for the same thing. Because the methods are public static, other files or plugins might still call the old names. No other code file changes alongside this one, so I should search the project to confirm there are no other callers before I finish. A test only needs to show that the project builds and that toolpath output is the same as before, both with and without pitch mode.